The input dialogs disagree on what to call their modes. The read-only mode is Read in one form, Get in another and View in a third, and creation is Create in some places and Insert in others. We want one shared set of mode names that every input form uses, so the dialogs behave and read alike.

This form sets the read-only mode through Usage.Read. Its ReadOnly property treats Read and Delete as not editable. Its Usage setter hides btn_OK for Read, disables the controls, and turns Cancel into a Close button. Some of the other dialogs use Get or View for the same mode. So there is probably no single shared Usage set, and maybe several overlapping ones. I'm pointing all the input forms at one Usage type in Phoenix.Helpers.Winforms, with Display as the read-only mode, and giving this file that using directive. Aliasing the old names would only preserve the confusion.

The behaviour here must not change. Display and Delete stay read-only, and Display keeps the hidden OK button and the Close caption. Other values this form's switch handles probably still need a check that they exist in the shared type. The failure enums in other forms are renamed too, and each case must still map to the right control. A test should check that setting Usage to Display hides OK and disables editing, and that Delete still counts as read-only.